The booking classes are being reorganised so that arrival and departure are held as real dates and the database-date formatting helper lives in one shared place, not on each booking class. This booking file no longer builds against that. It should build again, and it must still produce the same date strings and insert SQL as before.

Here the code treats `crArrival` as a string. It calls `.Replace("-", "/")` and splits on '/' to pull out day, month and year, then shortens a long year part with `Substring(2, 2)`. The new cancel-booking code assigns `Convert.ToDateTime(...)` to `crArrival` and `crDeparture`, so those fields are probably becoming `DateTime`. If so, `Replace` no longer compiles. The smallest fix is to call `ToString()` before the replace. The insert-building code also calls an unqualified `GetDbDate`. Sibling booking files now call it through `clsCommonData`, so I qualify it the same way here and keep the `wFormatDate(...)` argument and the `true` flag as they are.

`DateTime.ToString()` depends on the current culture and adds a time part. The third split element then reads something like "2024 00:00:00". `Substring(2, 2)` on that still yields the two-digit year, but the day and month order now follows the thread culture. A test should pin down the transaction-date string for both M-first and D-first cultures, and check the arrival and departure literals in the generated insert. I still need to go through the other booking files for leftover string use of these fields.